The server version-check method on the main model still carries the old Supermag product name, even though the back end it checks against is now Zentemex. The name should match the current back-end product across every caller, so the version gating reads accurately.

In this document-search dialog, `_parentDlg.MainModel.IsValidSupermagVersion("1.47", 2)` decides the path. A server that fails the check gets the legacy `FindAndGetDoc`, which returns (ID, type) tuples. A server that passes gets `FindAndGetDocEx` with its SmtDocEx results. The logic is right. Only the method name is stale: it names Supermag, and the server is now referred to as Zentemex. I'm renaming the method on the main model rather than adding a forwarding alias. An alias would leave two names for one check and keep the outdated one alive.

A rename breaks every caller, so all of them have to move in the same change. That includes the MARK, ORCV_IWFR, RALLEMEX, DISC, PCTR and GHLP modules and the main model's own internal calls. Some call sites pass only a version string, so that overload needs to keep working. Version strings, build numbers and negations all stay exactly as they are. A Russian comment elsewhere still mentions SuperMag and probably needs a look. A clean build is the main test. Beyond that, existing behaviour checks on servers above and below 1.47 should confirm that each still picks the same search path.